The requisitions service file in the MIVITIX.Core.Domain.Services.Requisitions namespace opens with many using directives that nothing in it references anymore. These cover price lists, tests, requisition and price-list projections, medications, physicians, users, employees and location projections. The stale imports hide the file's real dependencies and make refactors noisier. They should be trimmed so only the namespaces actually needed remain, with no change in behaviour.

The file imports namespaces such as MIVITIX.Core.Domain.Data.Entities.Common.PriceLists, Common.Tests, OrderEntry.Medications, OrderEntry.Physicians, Users, and the projection namespaces under Services.OrderEntry.PriceLists, Services.OrderEntry.Requisitions, Services.Employees and Services.Locations. The code that used them has probably moved elsewhere as part of a wider cleanup, which is also touching standing orders, billing invoices and patients. Now they just sit at the top of the file. I plan to delete only those directives and keep the ones the body still uses, like Common.Cases, Locations, OrderEntry.Patients, OrderEntry.Requisitions, OrderEntry.Tests, Audit, Transmissions.AdditionalCopies, MIVITIX.Core.Projections and the System.Linq and System.Data.Entity namespaces.

The risk is extension methods and types whose namespace isn't obvious from the call site. LINQ or EF extensions, or a type name that exists in two namespaces, could make the file stop compiling or silently bind to a different overload. I need to check that the remaining imports still resolve every type and extension in the file. Projection helpers in particular deserve a look, since the patients code is switching to ProjectTo with MIVITIX.Core.Projections. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new ambiguity errors and that the existing requisition tests still pass unchanged.